The invoice lookup helpers are hard to read and easy to call wrongly. The exact-date search takes three unnamed booleans, so a caller cannot tell which flag allows a match on due date, job date or invoice date without opening the method body. The date parameters and the locals in the unpaid-total loop also have terse, unclear names. Please give these parameters and locals descriptive names, and bring the doc comments in line with them. Behaviour must not change: the same invoices should match, in the same order, and unpaid totals should accumulate exactly as they do now.

Right now GetSortedInvoiceDetailsByExactDate takes a string dte and three flags, chk1, chk2 and chk3. It parses dte with Int32.Parse and keeps an invoice number if DueDate equals it and chk1 is set, or JobDate equals it and chk2 is set, or Date equals it and chk3 is set. The second and third checks use Contains so an invoice that matches more than one field is listed only once. The doc comment already explains the mapping, but the signature does not, and that is the real problem: at a call site the three booleans say nothing. GetSortedInvoiceDetailsByDate and GetSortedInvoiceDetailsByDueDate take the same terse dte. In the loop over unpaid invoices, cus, newOne and val hold the customer, the stored total string and the parsed running total, and those names tell a reader nothing.

I want a pure rename. The flags become matchDueDate, matchJobDate and matchInvoiceDate, in the same order as the checks they guard. Each date parameter becomes date, and in the unpaid loop cus, newOne and val become customer, oldTotal and total. Another option would be to swap the three booleans for a flags enum or an options object. That would make call sites clearer still, but it changes the signature every caller depends on, and the ask is for readability without touching behaviour. Renaming keeps positional calls compiling as they are. I am keeping from as the parsed int and newTot as it is; the code reads clearly enough with them.

The edge cases are ones to preserve, not fix. The exact-date search must still parse with Int32.Parse and throw on bad input as it does now. It must still skip duplicates through Contains, and the matching list must still go through whatever sorting or reversing follows the loop. Naming a parameter date does not clash with dto.Date, because that is a member access on the dto. The unpaid loop must still skip paid invoices and keep round-tripping the total through strings. It parses the stored text with double.Parse, adds NetTotal and formats the result with CurrencyFormat.StripDollarSignStr. The doc comment's example of "10.50" plus 4.25 becoming "14.75" stays correct.

The doc comments for the exact-date and on-or-after methods mention dte by name, so they must say date. One thing still needs a look across the project. In C#, parameter names are part of the call surface when callers use named arguments, such as chk1: true. I need to search for such call sites and update them, or they will fail to compile. Callers that pass arguments by position are unaffected.

Tests should fix behaviour before and after the rename. For the exact-date search, one invoice should have due, job and invoice dates all equal to the target. Each flag on its own should select it, and with all three on it should appear exactly once. With all flags off, nothing should come back. The on-or-after and due-date lookups should return the same lists as before for a fixed set of invoices. For the unpaid totals, two unpaid invoices for one customer should sum, following the "10.50" plus 4.25 to "14.75" case. A paid invoice should add nothing.